In the menu, the front hand's procedural animation misbehaves. Holding up or down makes the hand spin further every frame instead of tilting to a fixed pose, and with no input it still drifts instead of settling. The hand should tilt 20 degrees from its rest angle while up or down is held (on either the UpDown or GravityUpDown axis), hold that pose steadily, and return to exactly where it was when the menu opened once the input is released. This matters because the menu hand currently looks broken.

Right now `LateUpdate` calls `frontHandController.Rotate(...)` with `handUp`, `handDown` or `handReset` every frame while `isInMenu` is set. `Rotate` is relative, so the hand accumulates rotation for as long as input is held. The poses themselves are also wrong. `SwitchToMenu` builds them from `frontHandController.rotation.x/y/z`, which are quaternion components and not angles. `handReset` is therefore a small nonzero vector, so even with no input the hand keeps creeping. The "± 20" is applied to a quaternion component, which means nothing as an angle.

There are two causes, and I need to fix both. First, I capture the rest pose in the same space I will write to, which is `localEulerAngles`, with ±20 on z for down and up. Then each frame I assign `localEulerAngles` directly to the chosen pose. This turns the three branches into absolute targets. It also makes the no-input branch actually restore the captured rest pose. I considered keeping `Rotate` and feeding it per-frame deltas, but that would need the current offset tracked and would still drift on frame rate and float error. Absolute assignment is simpler and matches the intent. I am also rewriting the summary comment, because the old one describes the continuous turning that I am removing.

For edge cases, z near 0 can go negative for `handUp`, for example 10 − 20. Assigning a negative Euler angle is fine, and reading it back gives the normalized value, so tests should expect 0–360 values. The existing test of continuous rotation has to change. It should set a known rest z (say 30), open the menu, and hold W, expecting 10. Then hold S, expecting 50. Then release, expecting 30 again. Each step should run more than one frame to prove the pose holds rather than accumulates.